In the war tests, the code that clears catapult balls still in flight is copied into two helpers, NoCatapults and the one that keeps only the first catapult. Tests should have one shared way to clear stray balls, so that setups stay consistent and later tests can clear balls without removing any catapults.

NoCatapults destroys every catapulS and then every catapulBallS before calling Host.Step(). The helper that keeps only the catapult fetched by Get<catapulS>("catapult") destroys the other catapults and then repeats the same loop over catapulBallS. I am moving that ball loop into a small static helper and calling it from both places. That gives one definition and lets a test clear balls in flight on its own. I could have had NoCatapults call the keep-first helper, but the two differ: one destroys every catapult and steps the host, the other spares one catapult and does not step. Only the ball loop is truly shared.

The order of the calls and the Host.Step() call stay the same, so behaviour should not change. The new helper does not step the host itself. Destroy takes effect later, so any caller that needs the balls gone right away has to step. The same kind of cleanup is going into the shared test base, where the proxy setup becomes ProxyAt. The existing war tests should pass unchanged.